Three test helpers each carry their own private code for writing Intel HEX records and files, with checksums and CRLF line endings done separately in each. Test fixtures should produce HEX text one shared way, so a fix or format change happens in a single place.

In this file, Hex(data, address, linear04) builds the text with a private Record helper. It can put a type 04 record with upper bytes 0,0 first, then 16-byte data records, then the end record, each ending in CRLF, and passes the result to PackageBuilder.Text. Another test file has its own Hex(data, address, upper) doing the same job with any upper value. A third has a single-record Hex that leaves off the line end. These copies do the same checksum arithmetic and could drift apart, so I am putting one record writer and one file writer into PackageBuilder, since every caller already uses it for Text and Build.

Here, linear04 becomes an upper of 0 when set and null when not. That gives the same 02-byte 04 record with a zero payload as before, so the bytes should come out unchanged. The public signature stays as it is, so existing callers keep working. The other two files switch to the shared helpers. Their fixtures should still parse as before, and tests that read these packages should be enough to show that nothing changed.